The loops that scan the deleted and changed object ID arrays from iTunes, looking for a playlist ID, are cluttered. Each one declares throwaway `tmp` and `tmp2` locals, then assigns and casts them. This makes the playlist-ID detection harder to read and maintain. The code should read the array cells directly and behave exactly as it does now.

Both loops walk the rows of `objs`, which is cast from `deletedObjectIDs` or `changedObjectIDs`. For each row they copy column 3 into `tmp2` and column 1 into `tmp`. When column 3 is zero and column 1 is not, the first such column-1 value becomes `pid`. If `pid` is already set, the method returns, because handling several playlists at once gets them out of order. The two temporaries add nothing. `tmp` starts as null and is overwritten straight away, and each value is only cast to Int32.

I will inline `objs[i, 3]` and `objs[i, 1]` into the condition and the assignment. This keeps the same casts, the same evaluation order and the same short-circuit on the `&&`. Reading `objs[i, 1]` a second time inside the branch is harmless, since it is a boxed value in a local array. A non-Int32 cell still throws InvalidCastException, as it does today. The early return on a second playlist ID stays unchanged. This goes with similar tidying elsewhere, such as returning `SoundVolume` directly inside its lock. A test should confirm that the same `pid` is detected, and that the early return still fires for deleted and for changed inputs.